Setting AsyncReceive on a TCP client provider can throw and still leave the property changed. If the asynchronous driver is disabled in configuration, setting it to true throws NotSupportedException, yet AsyncReceive then reads true. Turning it off while connected throws InvalidOperationException, and the flag also flips to false. Callers that catch the exception end up with a property that does not match what the provider actually does. A rejected assignment should leave AsyncReceive at its previous value, and tests should cover both cases.

The setter of AsyncReceive assigns AsyncReceive_ first and validates afterwards. For true, it throws NotSupportedException when AsyncDriver is false, but the backing field is already true by then. A comment in the setter even admits this. For false, it throws InvalidOperationException while IsConnected, again after the field has been overwritten. So the getter reports a state the provider never entered, and anything that reads the flag later probably acts on the wrong value.

The fix is to run the checks first and write AsyncReceive_ in each branch only after its check passes. In the true branch the write has to come before StartAsyncReceive, because that call probably depends on the flag being set. In the false branch it comes after the IsConnected check. I'll keep the exception types and messages as they are. Catching the exception and restoring the old value would also work, but it is clumsier than simply not writing until the value is accepted. The stale comment about the flag staying set goes, replaced by one stating that rejected changes leave the flag alone.

For tests, the existing async receive test can assert, right after Connect, that setting false throws InvalidOperationException and AsyncReceive still reads true. The disabled-driver case depends on configuration. I'll run it in a separate AppDomain whose config file sets CommTcpClient.AsyncDriver to false. There I build a TCP_CLIENT provider, try to set true, and report the exception name plus the resulting flag back through domain data. The expected result is "NotSupportedException False". Afterwards the test unloads the domain and deletes the temporary config file.